When a crystal bursts on the saucer's shield and it was the last enemy on the field, the level stalls and the next wave never begins. Shield collisions should advance the level the same way player collisions do, so the game can continue.

In Crystal's trigger handling, a collision with the player calls SubtractDamage and then levelPhase on the GameManager. A collision with the shield plays the hit effect and sound and calls ShieldDamage, but never calls levelPhase. The comments even state that shield damage does not call it. The crystal still bursts and is removed, though. If it was the last thing on screen, nothing tells the GameManager to check the wave, so the phase stays put. The shot-down path at the end of the class already calls AddScore and levelPhase, so only the shield branch lacks it.

My fix is to call levelPhase right after ShieldDamage, as the player branch does, and to update both comments to match. I leave the scoring alone, since score is still sent only when the crystal is shot. The test clears the asteroids and checks phase is 1. It then moves a placed crystal next to the Saucer and checks that the crystal is gone and shieldHealth is 70. After a short run, phase should reach 2 with no engine errors.